After a restart, About does not show the datafile version that is stored in the data file. SystemData's static initialisation reads its row back, but creating that object fails when the class has no constructor that takes a Session. Persisted classes like this need to load correctly so the saved version survives a restart.

CreateNewObject always calls Activator.CreateInstance with a single Session argument and allows non-public constructors. That works only for classes that declare a constructor taking a Session. SystemData is probably built differently: the comment I plan to add says it gives itself its own session, so it likely has only a parameterless constructor. When XPO loads its row, the Session-argument call has no constructor to match and throws. The version that SetDatafileVersion wrote is then never read back on the next start.

My fix is to look up a constructor taking a Session, public or non-public, and invoke it when it exists. When it does not, I fall back to Activator.CreateInstance(classType, true), which allows a non-public parameterless constructor. I prefer this to catching the MissingMethodException, because an exception thrown inside a real constructor would otherwise be hidden. A class with neither constructor still fails, as it does today.

The test needs to simulate a restart. It initialises the Datafile on a temporary path and re-runs SystemData's type initializer, sets the version, does the same initialisation again, and then checks that GetDatafileVersion returns the stored value. It must restore XpoDefault.DataLayer and delete the temporary file afterwards.